The project no longer compiles because `NewRanking3DItemData` and other ranking views refer to `Ranking3DUtil` without qualification, so the name does not resolve. The ranking list should build again and keep showing the same flag sprite for places 1 to 3 and the number label from 4 on.

In `NewRanking3DItemData`, the rank setup turns the flag sprite on for `rank <= 3` and sets its `spriteName` from `Ranking3DUtil.GetQiSprite(this.rank)`. It calls `MakePixelPerfect`, then shows the number label only for `rank > 3`. The helper class lives in the `UI` namespace, so the bare name `Ranking3DUtil` does not resolve and the file fails to build. The same bare reference appears in `nationHonorPersonItemView`, `GeRenItemView` and in `SystemOpenUtil`'s `GetNameNum` calls, so they all need the same fix.

I could add `using UI;` at the top, but that imports the whole namespace. It could probably clash with global names in files this large. Writing `UI.Ranking3DUtil` at the call site is narrower and leaves everything else untouched.

Sprite choice, visibility and the label text stay the same. A check should pin down that the project compiles, that ranks 1 to 3 still get the same flag sprite name with the label hidden, and that rank 4 shows only the number.